The command-parameter metadata on the OpenMedia SMS page-mode create command still describes UserData and Extensions as the Enterprise KeyValueCollection type. That collection type now lives in the Platform commons collections namespace. The declared parameter types should name the Platform type, so that callers and tooling that read these descriptions build and pass the right type.

CreateInteractionSmsPageModeCommand carries an ElementOfCommand attribute whose parameters string lists each input with a fully qualified type. UserData and Extensions are declared as Torravan.Enterprise.Commons.Collections.KeyValueCollection. These are plain strings, so the compiler will not catch that they name the old type. Anything that resolves the type by name, or builds arguments from it, would probably get the wrong type or none. The command body may also refer to KeyValueCollection unqualified. To keep it resolving to the Platform type, I add a using for Torravan.Platform.Commons.Collections. I keep the Enterprise using for now, since other members of that namespace may still be in use, but I need to check whether having both namespaces imported makes the KeyValueCollection name ambiguous.

I'm making the same edit across the sibling commands: the email create commands, the transfer, conference, accept and decline commands, and the SMS silent send. That keeps the descriptors consistent. A useful test would resolve every type named in an ElementOfCommand parameters string and assert that each one loads.